The wale sections form still reaches the first design section through an explicit `.Item(0)` call on `Project3D.DesignSections`. Other forms and modules are moving to plain indexed access, which probably reflects a change in how `DesignSections` is exposed. This form needs to follow so that it still builds against the current project model. Picking a concrete strength or a rebar on a wale must keep its current results: the same Fc and E in SI and US units, and the same scaled and rounded bar area in US units.

Three places in this form ask `Project3D.DesignSections.Item(0).MyInfo.UnitSystem` which unit system is active. Two of them are the Fc handlers. In SI they set `SL.Fc` and compute `E` as `ConcreteE(Fc)` rounded to 0 digits. In USC they pass `Fc × 0.145` to `ConcreteE` and divide the result by 0.145. The third is the rebar pick, where in USC the bar area `Rv.Ast` is multiplied by `UnitConvert(1).A` and rounded to `UnitConvert(1).rA` digits. The same `.Item(n)` to `(n)` rewrite is being made in the support, soil, CPT, report and main forms. That suggests `DesignSections` no longer offers an `Item` member and is meant to be indexed directly. I should confirm that against its declaration rather than assume it.

I could instead give the new type an `Item` wrapper so old callers keep compiling. That would keep two ways of saying the same thing alive, so I'd rather update the callers. I could also switch to `Project3D.GeneralInfo.UnitSystem`, which some newer code reads. That could change behaviour if the two ever disagree, and this change should only alter syntax. So I keep reading the first design section's `MyInfo`, and the `US.SI` and `US.USC` comparisons stay as they are.

Edge cases stay unchanged. If there is no design section, index 0 fails here as it did before, and the second Fc handler still catches that in its `Try`. When no wale is selected, the first handler still drops the value. I should search the form for any other `.Item(` on `DesignSections` before building. A test should pin three things:
- For a chosen Fc in SI, E equals the rounded `ConcreteE(Fc)`.
- In USC, E uses the 0.145 round trip.
- In USC, a selected rebar's `Ast` is scaled and rounded exactly as before.